Code that works with stirrups expects a fuller hoop object than OHoop gives today. It wants to build a hoop straight from its text (e.g. "C8@100"), read the text back through `Hoop`, and read dense-zone and normal spacing and leg counts as `Space1`/`Space2` and `Number1`/`Number2`. It also needs the common and additional diameters, the legs, the area, the design tensile strength of the grade, and a bar category. It must copy one hoop's values onto another and take a full independent clone. Until OHoop offers these, that code cannot use it.

OHoop already holds what a hoop needs as data. It has a level, a diameter, the leg count and spacing for the normal zone (Count, Space), and the same pair for the dense zone (CountCompact, SpaceCompact). It also has length and target areas, and its text form lives in SValue. What it lacks is the surface that calling code works through. There is no constructor or Parse taking a string, no copy or clone, and no grade strength. The names callers use, such as Space1/Space2, Number1/Number2, RCommon and Hoop, are missing too. The companion classes OLongitudinal and OLayerCollection are getting the same kind of surface, so I want the hoop to match them.

I will make the named accessors thin forwarders rather than new stored fields. Space1 returns SpaceCompact, Space2 returns Space, Number1 returns CountCompact, Number2 and NumberOfLegs return Count, and RCommon returns Diameter. Hoop reads and writes SValue, and I mark it XmlIgnore so the text is not written a second time. Separate fields would let the two names drift apart and would grow the XML. RAdditional is always 0 because one OHoop carries a single diameter. Area forwards to GetArea(), which I take to be the existing area computation; that still needs a quick look.

SType is a real new stored value, a bar category of type RCSType. It goes through SetProperty like the other properties so change notification keeps working. For strength I switch on Level and return the design tensile values: 210 for HPB235, 270 for HPB300, 300 for HRB335/HRBF335, and 400 for CRB550. HRB400, HRBF400, RRB400, R4 and RR4 give 360, and HRB500/HRBF500 give 435. Any other level returns 0, so a caller can tell that a grade is unknown rather than get a made-up value. The grouping does not match how the new Level_2_Symbol maps grades, which sets RRB400, R4 and RR4 apart from HRB400 and HRBF400.

OHoop(string) only assigns SValue. The parameterless constructor is empty, so there is nothing to chain to. Parse wraps the constructor. CopyFrom copies every stored value, including SType: Level, Diameter, Count, Length, Space, SpaceCompact, CountCompact, TargetArea and TargetAreaCompact. CopyTo simply calls CopyFrom on the other hoop. Clone goes through MySerializer.CloneFromXMLSerialize, like OLayerCollection does, so the copy is deep and shares nothing. This only works if every value I care about survives XML. SType has a public setter, but I should check that RCSType serializes cleanly. I also add a public regex for "grade, diameter(s) @ spacing", where several diameters are split by '/' or '_'. The bracketed leg count is not part of that pattern. There is also a constant equal to PI4, the area of one bar per squared diameter. The names of both, including the Radius class and _peri, are unclear, but callers may rely on them, so I keep them as they are.

Edge cases: a hoop with no recognised level gives strength 0. A text with several diameters matches the regex's Diameter group as a whole string, so a caller splitting it must handle '/' and '_'. Clone has to keep working if SValue fails to parse, so I'll check that path.

Tests should parse "C8@100" and check the forwarded properties, and check that Hoop reads back the same text it was given. For each grade group, StrengthMPa should return the listed value, and an unlisted level should give 0. CopyFrom should copy every field, SType included. A Clone should compare equal field by field, and changing it should leave the source untouched. The regex should match "C8/10@150" and pull out level, diameters and spacing.